The "unlock all missions" cheat also marks the placeholder "None" mission as completed with 3 stars. That writes a bogus "None" entry into saved prefs and inflates the star counter by 3. Unlocking everything should cover only real missions.

In CSInventoryController, the unlock-all routine loops over every value of CSMissionId via Enum.GetValues and calls SetMissionCompleted(missionId, 3) on each one. CSMissionId.None is a sentinel, not a playable mission, but it is included in that loop. So it gets persisted as a completed mission, and its three stars count toward the total. In the editor host test, the star counter after unlocking reads 1139 when only the real missions should add to the 1000 base plus the single star from the later step, which gives 1136.

The simplest fix is to skip None inside this loop. Changing the enum or adding a guard inside SetMissionCompleted could affect other callers that rely on None, so I would need to check those paths before touching them. A local guard keeps the change contained. The tests should pin down two things: the serialized prefs contain no "None": key, and the StarCounter label reads 1136 while the coin counter stays at 1001.